When a device upload fails in the configuration window, the address map of the image areas is lost. Today, clicking upload wipes the area list before the transfer has even begun. If the gateway never answers, the user sees the "Failure to upload data！" message but is left with an empty address map and nothing that matches the configuration still on screen. The area map should be replaced only when new data actually arrives. A failed upload should leave the existing areas untouched.

Up_Load_Click calls Image_Area.Initialization() on the UI thread before it starts the background Thread_UpLoad. Thread_UpLoad then tries the network exchange. On success it disconnects, calls nodesManager.SetDatas(getData) and fa.ReFlashAreas(). On failure it reports the error through the status label and a message box. Because the reset happens before anything is known, a failed upload still clears every allocated area. The configuration in nodesManager stays intact, but the reserved address ranges no longer do.

The fix is to move the reset to the point where the new data is certain: inside the success path, right after the disconnect and just before SetDatas. SetDatas probably re-registers the areas, so the reset has to come before it. The alternative would be to snapshot the areas and restore them on failure, but that adds state for no benefit when the reset can simply wait. Up_Load_Click then only starts the thread. Whether any other path that repopulates the model relies on that earlier reset still needs a look.

The test builds a configuration and points the form's private ipEndPoint at an endpoint that probably gives no usable reply. It then invokes Up_Load_Click and runs a timer that answers any visible modal dialog with OK. It pumps messages until the dialog has been answered and the progress bar is back at 0, with a short extra wait. Two things are pinned down: the status label reads "Failure to upload data！", and Image_Area.GetAreaList(4) still ends at 9, which shows the map survived the failure. The dialog answerer must check Visible, because a closed modal form can linger in OpenForms.